GameController and a couple of sibling scripts still depend on the Boo and UnityScript runtime libraries: array lengths go through UnityScript's Extensions helper, HUD strings are built with RuntimeServices.op_Addition, and the stored time scale is kept as a boxed object and unboxed on resume. Projects that lack those assemblies can't compile the scripts, and the indirection makes simple code hard to read. The scripts should build as ordinary C# against UnityEngine and System alone. Spawning, HUD text, pause and resume must behave exactly as they do now.

GameController leans on runtime helpers for very ordinary operations. In the spawn logic, each band casts the array from GameObject.FindGameObjectsWithTag("Vulture") or ("Wolf") to Array and passes it to Extensions.get_length to get the count. OnGUI builds "x " plus the wolf, vulture, apple and antler counts, and "Score: " plus the score, through RuntimeServices.op_Addition. The resume branch sets Time.timeScale from RuntimeServices.UnboxSingle(defaultTimeScale), because that field is declared as object. The using block also pulls in System.Collections.Generic, System.Xml.XPath, Boo.Lang and Boo.Lang.Runtime, plus an alias for UnityScript.Lang.Extensions.

The real problem is that the script won't compile without those assemblies, even though every one of these calls has a plain C# equivalent. I'll replace each helper directly. Counts become the array's own .Length. The labels become ordinary string concatenation, and defaultTimeScale becomes a float so the resume line is a plain assignment. I considered writing a small local RuntimeServices or Extensions shim so the call sites could stay as they are. I'm rejecting that: it keeps the odd indirection alive for no benefit, and the native forms are shorter and clearer. With the helpers gone, the unused usings go too. I'll keep System, System.Collections (probably needed for coroutines) and UnityEngine.

The spawn caps need care, because that is where a mistake would quietly change gameplay. I'm only swapping how the count is read. Each comparison keeps its threshold: vultures under 1 in the first band and in 400–900, under 2 for 900–1500 and 1500–2200, under 3 for 2200–3000, and under 4 from 3000 up. Wolves are under 1 for 400–1500, under 2 for 1500–3000, and under 3 from 3000. The Random.Range(1, 70) and Random.Range(1, 140) draws stay untouched. FindGameObjectsWithTag returns an empty array rather than null when nothing is tagged, so .Length behaves the same as the old helper there.

The type change on defaultTimeScale is the one edge I need to check. I still have to find where it is assigned, presumably from Time.timeScale, and confirm that assignment compiles cleanly as a float. If some path reached resume before the field was ever set, the boxed version would have held null, while a float silently defaults to 0 and would leave the game frozen. I should confirm that assignment happens before any pause is possible. For the labels, string + int should print the same text as before. I'll check the declared types of score and the counts, since a float score might format differently.

The two sibling scripts carry the same System.Xml.XPath, Boo.Lang and Boo.Lang.Runtime usings. Dropping those is only safe if nothing in their bodies still calls RuntimeServices or Boo types, so I need to search each file. The same goes for the other scripts in the project. Any leftover reference will surface as a compile error once the usings are gone, which is at least easy to spot.

A test should pin down the cap behaviour: seed counts of tagged objects at and just under each limit in each score band, and check that Spawn and SpawnWolf are allowed only below the limit. It should check the HUD strings read "x N" and "Score: N" for sample values. It should also confirm that pausing and resuming restores Time.timeScale to the value stored before the pause.